MainForm's code names things by what they are not, and this is causing real mistakes. The UPnP server and forwarding settings are kept in fields called "shutting down" and "started". The refresh button is called a power button. The adapter label is called the band label. Tabs and menu items carry names like "disabled page" or "menu item two". One result is visible to users: refreshing the tray stops the service instead of refreshing it. Everything in the form should be named for what it actually does, and refreshing should no longer stop the service.

Right now MainForm reads as if it were about something else. The UPnP accessors GetUseUPnPServer and SetUseUPnPServer go through IsUpstreamDirty and SetUpstreamDirty, and those store the value in a field named isShuttingDown. The forwarding pair goes through IsPendingRefresh and SetPendingRefresh, which store into isStarted. The button whose state changes for Initializing, Restarting and Refreshing is called powerButton. The label shown next to adapterCombo is bandLabel, the one next to interfaceCombo is comboLabel, and the one next to modeCombo is apModeLabel. The comments in the validation handlers also mention methods like CheckChannelCombo and CheckNetworkPassword, but the code actually calls ValidateInterface, ValidatePassword and similar.

This mismatch is already hiding at least one real defect. RefreshTray calls controller.StopService(), so asking for a refresh tears the service down. I'm changing it to controller.RefreshTray(). ResetStatusViews has a similar problem: it calls ResetModeCombo where the intent is to refresh the security and SSID state. That call becomes UpdateSecurityAndSSID. I still need to check that ResetModeCombo had no side effect that other code relied on.

I considered just adding clarifying comments, which is the approach the old code partly took. It doesn't hold up. The existing comments already name methods that no longer exist, and a comment in OnLocalAccessChanged openly warns that the names there "cannot be taken at face value". Renaming the fields, controls and helpers so each name matches its role is the only fix that stays true.

The renames are:
- the two UPnP field/accessor pairs become useUPnPServer with IsUPnPServerUsed and SetUPnPServerUsed, and upnpForwarding with IsUPnPForwardingOn and SetUPnPForwardingOn;
- powerButton becomes refreshButton;
- the labels become adapterLabel, interfaceLabel and modeLabel;
- the tabs become networkTab, sharingTab, logTab and optionsTab;
- menuItemTwo becomes exportMenuItem;
- updateTable becomes UpdateClientList, UpdateInternetList becomes UpdateAdapterList, GetChannelSettings becomes GetEnteredSettings, SetServiceFoundOptions becomes EnsureServiceFoundHandler, and PleaseInsertWindow.ShowPIW becomes ShowAndExport.

The class is split across several partial files, so every declaration and every use has to move together. That includes the designer fields, ShowAdapterControls and ShowInterfaceControls, closeButton_Click (which becomes minimizeButton_Click), and the LaunchForm alias, which I'm dropping in favour of MainForm.GetInstance(). Event wiring in the designer will probably need the handler name updated as well.

A few things need care. The renamed tab fields feed ShowSettingsTabIfMain. When the current page is networkTab, it switches to sharingTab. That has to reference the same two page objects it did before, only under clearer names. The reused error flags in the mode and SSID handlers stay as they are. The flag starts true, and the controls are revealed only when validation clears it. The SSID handler still clears es after ValidatePassword, so the tooltip shows only SSID problems. The UpdateClients path still stores clients before dispatching the redraw. The UPnP setters still change the field only when the value differs, and they send the re-read value to serviceClient.

For tests, I want to pin down four things. First, RefreshTray must reach the controller's refresh and never StopService. Second, SetUseUPnPServer and SetUPnPForwarding must each be reflected by their getter and forwarded exactly once when the value changes, and not at all when it stays the same. Third, for each ConnectionState, refreshButton's Enabled flag, image and native-draw flag must keep their current mapping: ServiceDown disables it, and the busy states use the active image. Fourth, ShowSettingsTabIfMain must still jump from the network tab to the sharing tab.